The unique-key search cache strategy still reports through the old "try cached" and "cached" counters. Those names no longer fit the reorganised application counter set that the other cache strategies are moving to. Its statistics should follow the same per-strategy session-count scheme so monitoring reads consistently across strategies.

Today the strategy bumps UniqueKeySearchTryCached once it has a non-null argument and before it converts it with QueryCacheHelper.GuidFromObject. It bumps UniqueKeySearchCached only after PrimaryKeyCache.Get finds a value for the GlobalKey built from defTblNo and the argument. The AppCounter enum is being reorganised into uniformly named counters. The UTrans and string-search strategies are moving to a single "...CacheSessionCount" counter at both points. So I switch both calls here to UniqueKeySearchStrategyCacheSessionCount instead of inventing a separate hit counter that none of the others use. The control flow and the early returns stay as they are.

One consequence needs stating plainly. A lookup that stops at a null argument adds nothing. One that gets past the argument check and then misses adds one. A hit adds two. A hit ratio can no longer be read from this counter alone. A test should pin down those per-path counts. I also need to check that any dashboards or readers still using the retired counter names are updated.